The win result screen breaks when a result carries more than three currency rewards with a positive count. The fourth qualifying reward runs past the three reward slots and throws, so the screen fails to show. Extra rewards beyond the three slots should just be skipped.

The win panel keeps a three-element `show` array, one per slot of `awardCtrlArray`, and a counter `k` that moves forward each time a row in `resultMsg.RewardsList` has a positive `rewardCount` and lands in the currency switch on `rewardKind`. Nothing caps `k`. Once three slots are filled, a fourth qualifying row indexes past `show`, and probably past `awardCtrlArray` too, and that throws. The comment above even says a fourth row would run `k` past the array.

The smallest fix is to add `k < show.Length` to the existing positive-count check, so rows past the third are skipped before the switch runs. I'm choosing this over growing the arrays because the UI has exactly three slots. Slots still fill from the left with no gaps. I'll reword the comment to say that extra rows get no slot. A test should give four or more positive rows and check that the first three fill slots 0–2 with no exception.